The sheet-copy code in this file depends on two members with unclear names: a per-copy cache on the sheet model called `cw` and a workbook method called `qe`. Together they remap external-workbook indexes in defined names during a cross-workbook copy. The names say nothing about their purpose, so a comment has to explain "the cw map", and readers must trace the calls to understand either one. Both members should have names that describe what they do. Copy behaviour must not change: names that point to external workbooks must be remapped exactly as they are now.

This file has two copy paths, and both use the same shared state. Each path creates a fresh dictionary on `Workbook2.SheetModel.cw` when the copy starts, at the same point where it resets `RowIndexMap`, `ColumnIndexMap` and `sharedStrings`. Each path sets it back to null at the end, where `pendingMap` is cleared. In between, the code walks the defined names. For each external index greater than zero, it looks the index up in `cw`. On a miss it calls `Workbook2.qe(externalIndex, targetWorkbook)` and stores the result. A replacement is queued only when the mapped index differs from the original, so unchanged names keep their text.

The logic is sound, but the two identifiers hide it. What `cw` and `qe` stand for is unclear, and the existing comment has to explain that "the cw map caches each external index already remapped". I want the code to explain itself. I'll call the dictionary `IndexRemap`, since it maps old external indexes to new ones for one copy. I'll call the method `RemapExternalLink`, since it resolves one external index against the target workbook and returns the index to use there. The comment then only needs to refer to "the IndexRemap map", and the rest of its explanation still holds.

A larger cleanup is possible. The cache could be a local dictionary passed down the call chain instead of mutable state on the sheet model. The null reset could also move into a finally block. I'm deliberately not doing either here. Both copy paths share this field, other code may read it during a copy, and changing its lifetime would change behaviour. The goal is readability with identical semantics, so this is a pure rename. Any restructuring can come later as its own change.

The edge cases stay exactly as they are. Outside a copy the dictionary is null, and the comment says the lookup would throw if reached then. Index zero and below are never remapped because of the `externalIndex > 0` check. The "only queue if changed" rule is untouched. I need to make sure the rename covers every use: both creation sites, both lookups, both `Add` calls, both calls to the remapping method, and both null resets. If even one old reference remains, the code won't compile, or worse, it will touch a different member.

Beyond this file, the declarations have to carry the new names. The field lives on the sheet model and the method on `Workbook2`. I still need to check whether those declarations already use these names or sit somewhere I must edit as well. I also need to search the rest of the project for other readers of `cw` or callers of `qe`, such as the code that builds links in the target workbook. If `qe` is called from elsewhere, those call sites must move too, or the build will point them out.

Tests should pin down that behaviour is unchanged. Copy a sheet whose defined names refer to an external workbook into a different workbook. Check that every name referring to the same external index ends up with the same target index, which shows the cache still works. Check that a name whose index maps to itself keeps its original text. Check that a second copy after the first starts with a fresh cache rather than stale entries. Both copy entry points need this coverage, since each creates and clears the map on its own.